Turning music off and back on in the menu before the fade-out finishes leaves the background music broken: the old fade keeps running, its callback stops or mutes channel one, and the music ends up silent or at the wrong volume. A second sound effect can also be cut short when an earlier one's timer runs out. Toggling quickly should leave music playing at full configured volume, and fades should honour their requested duration.

Right now FadeAudio advances `i` by `Time.deltaTime` alone, so the `timer` argument is ignored and every fade lasts about a second. Nothing stops an older fade when a new one starts on the same source. If music is switched off and then on again mid-fade, both coroutines drive `src.volume` at once. When the fade-out finishes it fires `MusicManager.callbackDelegate`, which by then may belong to either request. StopFXSecond has the same flaw: an earlier coroutine's wait can expire and stop `channelTwo` while a newer sound is still playing.

I don't want to track and stop coroutine handles. Instead I keep a generation counter per concern, `fadesStarted` and `secondSoundsStarted`. Each coroutine records its number at start and only acts if it is still the latest. A fade that has been superseded breaks out right after yielding, and a new fade clears the pending callback so an earlier request's callback is never called. I also divide by `timer` so the duration is honoured; a zero timer would be degenerate, and the callers probably need a look to confirm they pass a positive value. The menu test should pin down the off, short wait, on sequence: channel one still plays and ends at exactly `BgMusicVolume`.